Tests that exercise the DigiIdentidad plug-ins need each component's XML settings file to be on disk before the component loads. Today every test would have to build these files by hand. Tests need a short, uniform way to write a settings file from name/value pairs.

The shared test module has path helpers such as NewTempFolder and a path-combining function. It has nothing for settings. The new plug-in tests point a component at temporary folders, for example RaizIdentidad, RutaCarpetasImagenesSinProcesar and GuardarParaDebug for DigiIdentidad, by writing its settings file at Ajustes.SettingsPath. They probably do the same for the ILorvivexConfig_3_0_1 Ajustes, which Dispose also deletes. I add one helper to the module. It takes the target path, the root element name, and a ParamArray of alternating names and values. For each pair it writes one child element under the root.

The format is flat: one element per setting under the root. The helper creates the target's directory first, because the settings location may not exist on a clean machine. The loop steps by two, so an odd-length argument list fails with an out-of-range index. That is acceptable for test code. The tests pin it down indirectly: plug-ins must read the written values and store files under the temporary root.